In the ambient-light text box handler, the saved previous value sits in a local called `n`. That name says nothing about what it holds, and the catch block uses it to put the old value back. The local should get a descriptive name, so the restore path is easy to read. Behaviour must not change.

The handler copies PPMGlobals.Umgebungslichtwert into a local `n` before any guard runs, so the catch block can always restore it. The catch block plays the hand sound, writes `n` back into the global and puts `n` into Umgebungslicht_TextBox.Text, so the box never keeps showing a value that was rejected. The code is correct. Only the name is poor: a reader has to trace back to learn that `n` is the saved ambient-light value. The same clean-up is going on in the sibling dialog handlers, where `t` becomes `Kugel_v` and `i` becomes `CB`, so I follow that convention. I name the local after the global it mirrors, Umgebungslichtwert. Since the global is always written with the PPMGlobals prefix, the two cannot be confused.

The rename has to cover every use inside the method: the declaration and both lines in the catch block. A use I miss would fail to compile, so I will see it at once. Nothing moves or changes, so the early return when GrafikInit is set, the parsing and the finally block keep working as before. No test beyond the existing ones is needed. If one is wanted, it should check that a rejected entry still puts both the global and the box text back to the value from before.